The labor test file has a static helper that builds a job with two phases, each with its own cost code. Only one test uses it, so a reader has to jump away from the test to see what data it runs against. I want that setup written directly inside LaborRowWithADetailLineIsAddedAndDeleted, so the test reads top to bottom. The data it creates and what the test checks should stay exactly as they are.

Right now the static PhasedJob(Contact) helper calls Data.Job(contact: contact). It then opens a LaborDataDataContext and inserts a JobPhase and a JobPhCcd for phases "01" and "02". Each phase gets the description "Area " + phase and the cost code phase + "-100" with description "Framing", and the helper submits everything once. LaborRowWithADetailLineIsAddedAndDeleted calls it and then carries on with EnterJob and the gvLabor grid. From the lines I have, that test is the only caller, but I'll search the file and project to confirm before deleting the helper. A helper with one caller only adds a layer of indirection, and the phase and cost-code data matter for what the grid lets the user pick.

I'll move the body into the test as it is. The job comes from Data.Job, the same using block with the same loop over "01" and "02" follows, and SubmitChanges runs before EnterJob so the site sees the rows. A short comment says these are two phases (areas), each with its cost code, which replaces the helper's summary. I don't see a reason to move this into a shared Data fixture, because no other test needs phased jobs yet. The inserted rows are the same, so the test's assertions and behaviour shouldn't change. The check is that the test still passes and that nothing else fails to compile without PhasedJob.